The daily controls batch only carries out the first of its per-company checks. With invoice synchronisation switched on, only the unsynchronised-invoice check runs for each company. With it off, only the check for invoices in state 'BE' runs. The checks for 'BS' invoices, for unsigned invoices and for unprocessed outgoing mail never run, so those problems are never reported or fixed. Every check should run for every company, in order, before the batch moves on to the next company. No company should be skipped or handled twice, including the last one.

The outer loop walks cursor 8, which reads Empresa ordered by EmpresaId, so each company is one row. Inside that loop there is a sequence of blocks. Each one is written as a while over "cursor 8 is not at end and its EmpresaId equals A1EmpresaId". The body copies the company fields, scans its own cursor (15, 16, 18, 19 or 20), then sets BRK3110 to true and calls readNext(8). The comments describe this as consuming the company's adjacent rows, as though several rows per company were expected.

That is the cause. The first block that runs moves cursor 8 onto the next company. Every block after it then sees a different EmpresaId, or end of data, and does nothing for the current company. The comment above the first block even states this outcome, as if it were intended. The later code keeps using A1EmpresaId, for example the call to reprocesamailsyaprocesados. Only the guarded blocks lose their turn. At the end of the body, "if ( ! BRK3110 )" advances the cursor only when nothing has advanced it already. That double bookkeeping is why the comment there warns about reading a company twice or skipping the next one.

I will turn each while into an if and drop the BRK3110 = true / readNext(8) pair from each block. Each block still sets BRK3110 to false, so the final guarded read is the only place cursor 8 moves. It then moves exactly once per company, after all checks have run. I also rewrite the comments so they describe this.

One alternative is to keep a single while and nest every check inside it. Another is to copy the company fields once at the top and remove the repeated guards. Both mean moving far more code, including the AV33contarmails and AV34contarmailserror resets that sit between two blocks. The if form keeps each block where it is and keeps the guard against end of data. Re-reading or rewinding cursor 8 is not an option, because a forward cursor cannot be rewound.

Edge cases come next. For the last company, readNext at the end leaves status 101, and the outer loop should stop there. That depends on the outer condition, which I still need to check. If none of the if blocks runs, BRK3110 keeps whatever value it had coming in. Probably it is reset to false near the top of the outer body, but that needs a look. Otherwise a company whose blocks are all skipped could stall the cursor. A company with no matching rows in a check simply opens and closes that inner cursor and continues.

The same file also needs the data store helper for this procedure. It covers cursors 0 to 20: the Parametros inserts, the Empresa reads, and the CAES, Certificado, FEFactura and MailMensaje selects and updates, in SQLite date syntax. Its getResults must match the buffers for each cursor.

Tests should use at least two companies. One has data for every check: an unsynchronised invoice, a 'BE' invoice whose FEFinInterfase is not 'E', a 'BS' invoice, an invoice with no FECabTmstFirma, and an unprocessed outgoing mail. The tests then assert that each check produces its effect for both companies. For the 'BE' case, that effect is the update through cursor 17. The tests should run with the sync parameter both on and off, and confirm the last company is processed once and the batch still ends normally.